The LostCause activity no longer builds. Both places that rebuild the passage choices from the question's raw selectables call the selectable text's AddChoice with an `id:` named argument. The selectable-text interface has no parameter by that name. The activity needs to compile again against that API, and the choices should be offered exactly as before.

In LostCause, `_passageText.AddChoice(id: choice)` is called twice. The first call sets up the new passage text after the signal state. The second runs after `RemoveAllChoices` when the choices are restored. The ISelectableText signature is `AddChoice(string choice, int instance = 1, bool wholeInstance = true, bool ignoreCase = false)`, so `id:` does not match any parameter and the call fails. The fix is to name the argument `choice:`. Passing it positionally would also work, but I'd rather keep the call explicit. `instance`, `wholeInstance` and the new `ignoreCase` stay at their defaults, so I expect the behaviour to stay the same: first whole-word instance, case-sensitive match.

Other activities are fixing stale named arguments in the same way. SpecialEffects is switching `occurrence:` to `instance:`, and VocrabIsland and ReadingAce are dropping flags that don't exist. LostCause probably just needs this rename. One edge case still applies: AddChoice throws ArgumentException if the raw selectable isn't found as a whole word in the passage. A test should load a LostCause question and check that NumChoices equals the number of SelectablesRaw in both states.